The Android build has its own credits scene, "CreditsAndInfo(Android)", and the menu code only recognizes the plain "CreditsAndInfo". A player who has not read the credits yet and opens the Android credits scene gets sent away from it, and the panels are not laid out on the intended page there. Pinch-zooming a menu image is also wrong in two ways. The image jumps to wherever the fingers are instead of following their movement, and lifting the two fingers one at a time still counts as a tap on the image. Both the scene handling and the pinch behaviour need to work and need tests.

The test helper `GameMenu` always saves records with `readCredits = true` and always loads "CompleteGameMenu". Because of that, no test can reach the credits-scene path, where an unread-credits player must stay put. Game code elsewhere compares the active scene name only to "CreditsAndInfo". The redirect in `SwipeScriptNEW` therefore sends the Android scene to "CreditsAndInfo", and `ResetPanelLocations` does not use `OpenGames.goal` there. I'll give `GameMenu` a scene parameter and a `readCredits` parameter, both defaulting to the current values, so every existing test keeps calling it unchanged. A separate fixture would only duplicate the canvas setup.

The new test sets `OpenGames.goal = 3` and loads the Android scene with credits unread. It runs 30 frames, which is probably long enough for any redirect to fire. It then asserts that the active scene is still "CreditsAndInfo(Android)" and that `panels[3]` sits at local x 0, meaning the goal page is the one in view. Checking both things matters. The scene-name assertion catches the redirect, and the position assertion catches the panel-reset branch.

For pinching, `ImagePinchScript` keeps its midpoint in a local variable that is thrown away. `dir` ends up equal to the current midpoint, and the code assigns it straight to `transform.position`, so the image snaps to the fingers. The script also sets `interactable = true` at the start of every `Update`. Once one finger lifts, the count drops below two, the button turns back on, and the last finger's release becomes a tap. The fix is to move the image by the change in midpoint between frames, and to re-enable the button only when no finger is down at all. Re-enabling below two fingers would still allow the stray tap.

The pinch test should record the image position before the pinch. After the spread, it asserts the position is unchanged, since the midpoint stayed where it was. It then moves both fingers 100 to the right in each of two frames and expects about +200 in x. It must also release one finger while the other stays stationary, then release the second, and assert the button is still not interactable after the second. A test that only checks the scale would have missed both faults.